While an AI's reply streams in, the chat needs to show the markdown as it arrives without rebuilding the whole rendered message on every chunk. Unchanged blocks should stay as they are. A table that is still being written should not flicker in half-formed, and the final state must show the whole reply.

The markdown view object holds a VerticalStackLayout in View and, probably, a list `_blocks` of (cut, view) pairs, along with the pipeline and a colour. There is no method yet to feed it growing text, so a streamed reply would need a full rebuild each time. I'll add Update(markdown, hide). It parses with Markdig and takes each block's source slice from its Span, clamped so it never reads past the end of the text. It walks the blocks alongside `_blocks` and keeps any child whose slice is unchanged. It replaces the child at the same index or appends a new one, then trims the leftover children. A failed parse gives an empty document, which clears the view instead of throwing mid-stream.

While live, a trailing table that hasn't settled goes through HoldBackTable. On the final call (hide true) the full text is used. Blocks that Block renders as null are skipped without advancing the index. I still need to check that HoldBackTable exists.

A test should check that appending text keeps the earlier child instances, that a shrinking text removes the extra children, and that a partial trailing table appears only once hide is true.